The three context-menu item fields on the global class `G` are named `M1`, `M2` and `M3`. Nothing in those names says which item is select, unselect or remove, so readers must trace every use. They should get descriptive names, and the menu must behave exactly as before.

Today `G` holds three static `ToolStripMenuItem` fields called `M1`, `M2` and `M3`. From how they are used, their text is set to `NEW_SELECT`, `NEW_UNSELECT` and `IDC_BT_REMOVE`. That happens both in the form setup and in the language-change code that refreshes `SearchType` items. Meaning therefore depends on position, which is easy to mix up. I'll rename them to `MenuSelect`, `MenuUnselect` and `MenuRemove` so each name matches the text it shows. I'm renaming rather than adding comments or wrapping them in an array, because a plain rename needs no change to how the fields are declared or used.

Every reference has to follow the rename. That covers the two text-assignment sites I know of and, probably, wherever the items are created, added to the context menu and given click handlers. I still need to search for any remaining `G.M1`, `G.M2` and `G.M3`. The compiler will catch any I miss. As a check, the build should succeed, and after a language change each menu item should still show its own caption.